When a default image's texture can't be found in the AssetBundle, the loader logs a message and then crashes with a null reference. A missing default texture should be logged and skipped cleanly, without an exception that stops the loading.

Right now, when `imageTexture` comes back null from `assetBundle.LoadAsync(...).asset as Texture`, `MyDebug.Log` reports the missing default texture and execution carries on. The next step, `Sprite.Create`, reads `imageTexture.width` and `imageTexture.height`, so a null texture fails there with a null reference. The log message is useful, but the failure that follows hides it and no sprite gets added anyway. The existing comment already notes that a null texture breaks the width read.

The smallest fix is to return right after that log call, so a missing texture ends this path instead of reaching `Sprite.Create`. I also need to rewrite the comment so it no longer lists the null case. The risk it still notes, a texture that is not a `Texture2D`, stays as it is.

One thing still needs a look. The nearby comment about `Add` mentions a loop. If this code sits directly inside that loop, `return` leaves the whole method and skips the remaining entries, and `continue` would be the right keyword instead. I need to check how this method is structured and called before I settle on `return`.

A test should use a data list whose default texture name is missing from the bundle. It should check that the message is logged and that no exception is thrown. It should also check what happens to the other entries.